Clean up the change-text-description undo edit and the neighbouring model and formatter code. They are full of casts that add nothing: the model is cast to Describable before calling description methods it already has, and plain nulls are cast to String. The noise makes the code hard to read and review. The wanted result is simpler code that behaves exactly as it does now.

In ChangeTextDescriptionUndoableEdit, undo, doEdit and both constructors that read the current text cast this.model (or the model parameter) to Describable before calling setTextDescription or getTextDescription. The no-argument constructor chains with (String)null casts. The model's declared type probably already extends Describable, so those casts are redundant. The sibling code has the same pattern: Named and Describable casts in the formatter and the illocution scheme, and (object) or (java.util.List) casts in the data type implementation. I want to strip them all and keep the logic as it is.

I drop the casts instead of retyping the field to Describable. Retyping would narrow what the edit can hold, while calling through the existing type changes nothing. The null checks on model stay, so undo on a null model still runs only the base undo and sets no description. The null branch in the constructors should also still be handled as before. The one real risk is the no-argument constructor. Once its nulls are untyped, this(null, null, null) must still resolve to the same three-argument overload, so I need to check that no other three-parameter constructor makes the call ambiguous or picks a different one. Tests should cover three things: doEdit followed by undo restores the old description, a null model leaves the old description unchanged, and the default constructor still builds a usable edit.